The rebuilt scene does not match the game. The main menu window carries a coins label that does not belong there, so the coin count shows in the wrong place. The "Loading..." indicator just sits still when it should spin. The built scene should look and behave like the game, so that tests check real behaviour.

Right now the builder puts a CoinLabel into MainMenuWindow, next to PlayBtn and QuitBtn. It also builds the "Loading" label as a bare label and then deactivates it. The cloud test reads the coin total from "MainMenu/MainMenuWindow/Coins label" in the show output. That label is an artefact of the builder and is probably not where the player sees coins, so the test is probably pinning the wrong widget. I will drop the CoinLabel from the main window rather than keep both labels. A duplicate would keep giving show output that misrepresents the screen. I will also check whether CoinLabel is still used anywhere else.

For the loading label, I add a RotateUI component before the SetActive(false) call. That way the component is already attached whenever the menu turns the label on. The same effort also adds the rotators on power-ups, the fading coin popup and CalcFPS in the other builders.

The cloud test should now read "3100" from ProfileWindow/Coins. It should also still assert that neither the Facebook popup nor Loading appears on screen after sign-in.